Opening a page of the Me screen from the lobby's Me tab shows whatever the profile page last held, not the current role's data. The name, area and other profile fields should be filled from the signed-in role every time it opens, as they are for a new player.

Right now the handler in UISubMe sets MeManager.Instance.CurMeType to the chosen page and opens UIMe, but it throws away the form that OpenForm returns. Nothing refills the profile sub-page, so after a logout and a login as another account, or after edits elsewhere, the info page can probably show stale fields. The task notes that the profile is filled for a new player, so the same fill step, UIMe_Info.InitMeInfo, is what should run here too.

I'll keep the returned UIMe and call InitMeInfo on its uiInfo's UIMe_Info, but only when the form came back and uiInfo is active. Other page types leave uiInfo hidden, and filling a hidden page is pointless. A test should switch accounts, open the profile page from the Me tab, and check that the shown name and area belong to the new role.